In the YouTube backend's refresh handling, the local variable holding the pending callback is named `list`. That name is misleading, because it holds a callback and not a list of videos, and the method also builds a `videos` list. Rename it so the code reads clearly, with no change in behavior.

The refresh completion path copies the field `callback` into a local, sets the field to null so the callback can start a new Refresh, and then checks that the local is non-null, `Active`, and has an `Action`. If so, it builds a `List<Video>` named `videos` and passes it to the callback's `Action`. That local is called `list`, so `list.Action(videos)` reads as if a list were acting on another list. Its type is `Callback<List<Video>>`, and the generic parameter probably inspired the name.

I'm renaming it to `refreshCallback`. Plain `callback` would shadow or clash with the field. The name describes what the local is and where it came from. The rename touches the declaration, the null/Active/Action check, and the final invocation. Nothing else changes: the take-and-clear ordering and the parsing stay as they are. No new test is needed beyond existing refresh behavior still passing.